Some locals in the chart code have numbered, meaningless names, such as labelEventArgs2 for the event raised when the user edits a point's X value, and date1 for a date format pattern. Rename them so each name says what the variable holds, with no change in behaviour.

When sd.m_bUseXData is set, this code builds a PointLabelEventArgs from newX formatted with culture and passes it to chart.OnDataChangedByUser. If a handler marks it Handled, newX falls back to the stored sd.m_data.X value for this.nSeriesNum and this.nPointNum. The variable is called labelEventArgs2, and the suffix says nothing. It is the event for the X value, so I'll call it xLabelEventArgs. That keeps it apart from the other PointLabelEventArgs earlier in the method, which is probably for the Y value, and it makes clear which Handled flag resets newX.

This is a pure rename. The constructor arguments, the handler call and the Handled check all stay the same. Elsewhere, date1 in the label formatter becomes datePattern with the same rule: identical logic, just a descriptive name. No new tests are needed. The existing edit and handled-event behaviour should still pass unchanged, and a build will confirm that no reference was missed.